In the sale payment form, clearing Cantidad when a row's Monto is zero relies on its own one-off guard against writing a value the cell already holds. That guard should follow the project's common cell-assignment rule so the Monto and Cantidad columns never re-trigger each other.

Today, in frmPagoVenta, when a row's Monto is 0 and its Factor is above 0, the handler sets Cantidad to 0, but only if Cantidad is not already 0. That extra condition is what stops the two columns from firing each other's change logic in a loop. It is an inline, local rule, so any other place that pairs columns has to repeat it. It also compares the raw cell value directly, which probably behaves badly when the cell holds Nothing or DBNull.

I plan to drop the Cantidad <> 0 test from the If and route the write through Presentacion.Plantilla.UtilidadPlantilla.AsignarCelda. That helper should only write when the new value differs from the current one. The helper still needs a look to confirm it also handles empty or DBNull cells sensibly. The Monto and Factor checks stay as they are, and I am updating the comment so it points at AsignarCelda.

A test should pin down three cases:
- Monto set to 0 with Factor above 0 clears a non-zero Cantidad.
- The same input with Cantidad already 0 writes nothing and raises no further change event.
- An empty Cantidad cell does not throw.